The cleanup removes casts that do nothing. In the nearby-location picker, the random index is cast to int even though the int overload of UnityEngine.Random.Range already returns an int. The same kind of no-op casts appear in player spin, regen, overdrive and damage-up code. Readers may think a conversion is happening when none is. Behavior must not change.

The picker takes the list from GetAvailableNearbyLocations. It returns Vector2.zero when the list is empty. Otherwise it returns either the first entry or a random one, depending on randomize. The random index comes from UnityEngine.Random.Range(0, availableLocList.Count). Both arguments are ints, so the int overload is chosen. That overload already returns an int and excludes its upper bound, so the (int) cast does nothing. I'm dropping it so nobody mistakes it for a float call being truncated, which would raise a false worry about off-by-one or bias. I'm leaving the Vector2.zero ambiguity alone, since the existing comment already explains it.

Similar casts go elsewhere: (int) around Mathf.CeilToInt in FirstHitDamageUp, and (float) in the Player spin lerp, regen Begin, and Health overdrive code. Those probably already have the target types; I'll check each one before dropping its cast. Nothing should behave differently. Any test only needs to confirm that indices stay within 0 to Count-1 and that an empty list still returns Vector2.zero.